The touching test for solid faces, TouchesFromOutside, and the plane-side check it relies on are hard to read. Their local variables have placeholder names such as Point3DRat1, Point3DRat2, flag1, flag2, num1, num2 and num. These names say nothing about what the values mean. Anyone maintaining the boolean-operation logic has to trace every use to tell a normal from its reverse, or a marked-edge count from a signed side value. The locals should have names that state their role. Behaviour must stay exactly the same, because other solid operations depend on these results.

TouchesFromOutside takes fc1's normal vector and also a reversed copy of it, so that a neighbouring face pointing either way counts as parallel. It builds an sdPlane from fc1.Plane2's coefficients. It counts how many edges of fc1 and of fc2 are Marked. If every edge of both faces is marked, it returns true at once. Otherwise it walks the shared vertices' FaceList, looking for a face other than fc1 whose normal equals either stored vector, and it also requires IsOnOneSide(plane). The later method, probably IsOnOneSide, computes a signed distance in double precision. When isConvert is set, it recomputes that distance exactly from FaceA.Plane2. It then sorts the positive and negative results into two lists.

None of this is wrong in behaviour, but the names hide the intent. Point3DRat1 and Point3DRat2 are named after their type and not after what they hold. flag1 and flag2 only mean "all edges of this face are marked". num1 and num2 are marked-edge counts. In the side check, num is really a sign or side indicator, because only whether it is positive, negative or zero matters. The comments already explain these meanings, so the names should carry them too.

I'll rename them to normal and reversedNormal, allMarked1 and allMarked2, markedCount1 and markedCount2, and side. I considered a wider restructuring, such as pulling the two counting loops into a helper or collapsing each flag into a direct comparison. That would change the shape of the method along with the names, and I want this to be a rename with no change in behaviour. So I'm leaving the control flow, the order of evaluation and the calls to GetNormalVector as they are. intList1 and intList2 are also vague, but they are declared outside the lines I'm touching here. I'm leaving them for now rather than broadening the change.

I need to check for collisions. The new names must not clash with parameters, fields or other locals in scope. The two methods already have plane, Plane1, v and isConvert, and none of the new names match those. side lives inside the per-vertex loop, as num did, so its scope is unchanged. All the renamed locals belong to their methods, so callers and other files need no update.

Several points of behaviour must stay intact. A zero distance still falls into neither list. The isConvert fallback still overwrites the same variable. The early return still needs both faces to be fully marked, not just one of them.

For tests, the outcomes of TouchesFromOutside and the side check should be pinned down before and after the rename. The cases are: both faces fully marked, which gives true; only one face fully marked; a shared vertex whose other face is parallel with the same normal; the same with the reversed normal; and a non-parallel neighbour. For the side check, the cases are all vertices strictly on one side, vertices on both sides, all vertices on the plane, and a case that triggers the exact recomputation. Identical results across these cases show that the rename changed nothing.